Redrawing the map background takes six arguments every time: the objects plus a clear flag and a mode string, even for the usual full, cleared repaint. Callers such as the new UI test harness should be able to ask for that full redraw by passing only the moviles, equipment and crane objects.

Today dibuja_fondo requires limpiar and modo on every call. Its comment says it draws the layers in order (points, stake-out points, DXF1, DXF2, compass, then receivers, crane and guidance), and that modo "GPS" repaints only the GPS layers. The common case is a cleared, complete redraw, so every caller has to spell out True and the full-mode string. That is noise in the form code, and it is easy to get wrong in tests that drive Form1 on the UI thread. I will make both parameters Optional, with limpiar defaulting to True and modo to "tot". I still need to check that "tot" is the mode string existing callers use for a complete redraw. Adding an overload would be clumsier than Optional, since these are already the last parameters.

The four ByRef objects stay required. Existing calls that pass all six arguments compile and behave as before. VB bakes Optional defaults into each call site that omits them, so callers that pass all six are unaffected. A test should check that a call with only the four objects gives the same drawing as an explicit True, "tot", and that "GPS" still repaints only the GPS layers.